The video window is out of step with the rest of the player. Ctrl+O should open the same dialog that the player and equalizer windows open, owned by the main player form. Closing the video window should stop its file, if that file is still the one playing, using the player's current playback API.

In its key handling, the video form opens frmOpen on Ctrl+O, showing it owned by frmPlayer when it is hidden. Elsewhere the same shortcut now goes to frmOptions. frmPlayer does this directly, and frmEQ does it through My.MyProject.Forms. The FormClosing handler compares FileName, case-insensitively, against cBassMod.CurrentFile and then calls cBassMod.StopPlayback. frmPlayer already reads cBassMod.GetFile and handles cBassMod.TrackEnded, so the old member names probably no longer match the player class and need to follow it. I keep the existing shape: the visibility check before Show, the owner frmPlayer, On Error Resume Next, and the StrComp with vbTextCompare.

I rename the calls to GetFile and StopPlay. I still need to confirm that StopPlay exists on the player class. ClearDisplay stays where it is. A test should press Ctrl+O on the video form and check that frmOptions appears once, owned by frmPlayer. It should also close the video form while its file is playing and check that playback stops, and close it while a different file is playing and check that playback continues.